Every test class that boots the game repeats the same setup: picking a free port, starting the local game server, building the start-up scene objects, waiting until the game is ready, and stopping the server afterwards. The analytics tests even borrow these helpers from the notification tests. I want one shared way to run a test against a started game so the copies cannot drift apart and new tests stay short.

Right now NotificationTests, BonusTests and EventTests each carry their own FreePort, StartGame and WithGame. The bodies match except for the temp-directory prefix given to UNITY_PERSISTENT_DATA_PATH. StartGame resets EngineLoop, starts the server, points BINGO_SERVER_PORT at it, builds the Adjust, BingoPop and LoadRootViewController objects, and then runs until the content loader and the game both report ready. AnalyticsTests has no copy. It calls NotificationTests.FreePort and NotificationTests.StartGame, which are internal only so it can reach them, and writes out its own try/finally to stop the server. That ties one test class to another class's internals.

I'll move all of this into a single static TestGame helper and delete the per-class copies along with the using directives that only they needed. The analytics tests query the server through Received(server, ...), so a WithGame that hands over only the game is not enough for them. The helper needs a second overload that passes both the server and the game. The game-only overload can stay for the notification, bonus and event tests. Whichever overload is used, the server must still be stopped in a finally block, including when StartGame's readiness asserts or the test body throws, or later tests in the collection could run against a leftover server. I'm not adding new tests. The existing tests must behave the same through the shared helper, including the analytics timing assertion that QueueIsSentOnceAMinute makes on Time.time.